The music-source component keeps its audio source in a private field with a one-letter name, and that field is used in nearly every method: playback start, volume updates, the end-of-clip check, fades, muting and resuming. Lines like "s.time = wait_time" are hard to read and hard to search for, especially next to fields with full names such as the fader. I want the field to have a clear, descriptive name so the playback and fade logic reads plainly, with no change at all to how music plays, fades, pauses or resumes.

Right now the component stores its AudioSource in a private field called `s`. SetSource fills it from GetComponent and assigns Clip to it. Every other part of the class then goes through that one letter. The start path calls Play on it and zeroes its volume when music is muted. HandleMusicVolumeChanged and the menu branch write MaxVolume into its volume. Update compares its time against Clip.length minus FadeTime (or minus nothing when Fade is off) to start the end fade, and checks isPlaying together with Wait to decide the track is finished. The end-fade path either starts a fader from its current volume or zeroes it and stops it. The muting path records wait_time from its time, adding FadeTime when fading. Resume and the immediate-resume variant rewind it to wait_time.

Nothing here is broken. The problem is readability. `s` tells a reader nothing, it sits next to a field with a full name, `fader`, and searching the file for "s." matches almost everything. The class has many comments explaining the volume and timing rules, and they refer to "the source", while the code uses a letter. A name that matches the comments makes the logic easier to check.

I'll rename the field to `source`. It matches the comment wording ("The source kept playing while muted…") and has the same short, plain style as `fader`. I considered `audioSource`, but it adds length without adding meaning, since the class holds no other kind of source. I also considered dropping the cached field and calling GetComponent wherever it's needed. That changes behaviour and cost in Update, which runs every frame, and it goes beyond a rename, so I'm not doing it. This is a pure rename. Every read and write keeps the same order and the same expressions. Only the identifier changes.

The field is private, and the line above its declaration is the public FadeTime field, so it carries no serialization attribute. Unity therefore stores no data under the old name, and no scene or prefab should lose a reference. Because it's private, no other file can refer to it, so the work stays inside this class. I still need to go through the whole file for every use of `s`, including lines inside the methods I'm not otherwise touching, so that no stray reference is left behind to fail the build.

The one real risk with a rename like this is shadowing. If any method has a parameter or local named `source`, for example inside SetFader or some callback, the new field name would be hidden there, and code meant to touch the field could silently touch the local instead. I need to check each method for such a name before settling on it. I also need to check that no inherited member is called `source`. If there is a clash, I'll either rename the local or qualify the field with `this`.

For verification, the behaviour must stay exactly the same. The project should compile with no remaining references to the old name. In play mode, a track should start at MaxVolume, or fade in when Fade is set. It should begin fading FadeTime seconds before the clip ends and notify the player when it stops. Muting should leave it playing silently with Wait set, and resuming should rewind it to wait_time. Any existing tests around these paths should pass unchanged. I don't think a new test is needed for a rename, but those cases are the ones that would catch a missed or shadowed reference.